In the save editor, simply moving the mouse over an action/skill text box, which opens the name list, marks the save as having unsaved changes, even though nothing was picked. Hovering alone should leave both the data and the saved state untouched.

When the mouse enters one of the action/skill text boxes, the code places cmbBoxActOrSklList over it, refills its items, and sets its Text to the text box's current name so the list opens on the existing value. Setting Text probably fires the combo's selection or text-changed handler. That handler writes the chosen name back into the slot and flags unsavedState, so a bare hover counts as an edit. The handler already respects the modifyEnabled switch. The simplest fix is to save modifyEnabled, set it to false around that one assignment, and then restore the saved value. I restore the earlier value rather than forcing it to true, so that a context where modifications are already off stays off. I prefer this to detaching and re-attaching event handlers.

A test should set a name, save, then raise OnMouseEnter on txtBoxActOrSkl4. It should check that the list shows the current name and that unsavedState stays false. A real selection afterwards must still write to the slot.